When the last comic panel is flicked off, the exit move does not end when its animation finishes: it is judged against a threshold that does not match the transition's 0 to 1 progress. Also, pressing the numpad during that exit move tries to nudge a panel that no longer exists. Both should behave cleanly.

In the transition update, curTransition is the progress: curAngle and curSize lerp from start to target with v, and a general check later compares curTransition to 1.0. The exit branch instead compares curTransition to MOVETIME, which probably is not on that 0 to 1 scale. So the exit either ends early or late, out of step with the angle and size it is lerping. I'll compare against 1.0f instead. The exit check still runs before the general 1.0 check, so the flick-off move still never switches back to idle, and I'll reword the comment to match. I'd rather fix the threshold than rescale MOVETIME, since MOVETIME may be used elsewhere as a real duration.

The numpad nudge block moves the current panel in steps of 10 when no digit key is held. During the exit move curIndex has gone past the last panel, so that block should only run when curIndex is at most comicArray.Length - 1. A test should check that the exit finishes exactly when progress reaches 1.0, and that numpad presses during the exit do nothing and do not throw.